The Jack tests build their walls and ledges with a private helper of their own, separate from the one the test level uses for its geometry. Those test boxes are not placed under the level's dungeon object, so they can behave differently from real level geometry and are probably not tidied up with the level. Obstacles that tests add should be built the same way as the level's own boxes, from one shared helper.

In the test class, a static `Box` makes a new "Box" GameObject on layer 8, sets its world position and adds a `BoxCollider` of the given size. `Level` already has a nearly identical private `Box`. The difference is that `Level.Box` goes through `At`, which parents the object to `Dungeon.transform` (with worldPositionStays false) and then sets the world position. The test copy skips that step, so its boxes sit at the scene root instead of inside the dungeon. Anything that depends on dungeon membership, such as cleanup or lookups that walk the dungeon hierarchy, can therefore treat test walls differently from level walls. Keeping two copies in sync is also extra upkeep.

Rather than add parenting to the test copy, I'll make `Level.Box` public and delete the duplicate. One definition then covers everything, and the tests use the `level` instance they already hold. The callers to switch are the wall in the roam line-of-sight test and the "height" and "wall" cases of the safe-grab test. Because `At` assigns the world position after parenting, the centres and sizes those tests pass produce the same world placement, and the layer and name are unchanged. The existing assertions should hold as they are: `Jack.Status` still contains "state=Roam" with the wall in place, and `SafeGrab` still returns the expected value for each case.